Two methods in LicenseInfoProvider, the default-licence-text getter and the support-information method, each store their result in a local variable only to return it on the next line. Tidy them so they read more directly, with no change in behaviour.

GetDefaultLicenseText puts the literal "[Zzzqa_Kfpz_Przyczyny]" into a local ret and returns it. The method in the IntformacjaSuportu region builds a SELECT TOP 1 against AppConstants.Zzzqa_Kfpz_Ustawienia and runs it through MsSqlU.ExeComToDataRow. It then passes the resulting DataRow to BuildLicenseInfo, stores the string in ret, and returns ret. In both methods the temporary adds nothing: it has no name worth reading, no second use, and no branch in between. Returning the expression directly is the smallest cleanup.

I leave strSQlCommand1 and dane as they are. Inlining the query into the call would make a long line harder to read and harder to inspect while debugging. The text of the query, the way it is executed and BuildLicenseInfo all stay untouched. A null row therefore reaches BuildLicenseInfo exactly as it does now, and callers need no changes.

A test should pin down that GetDefaultLicenseText still returns exactly "[Zzzqa_Kfpz_Przyczyny]". It should also check that, for a given row, the support method returns the same string that BuildLicenseInfo produces.